The test host does not start the game the way a player's device does. It builds only the preloader scene and then a main_menu scene that contains every screen, run screens included. The initial loader, the splash and the assembler that adds the in-game scene are never exercised, and only a standalone test covers them, with fake scenes. The interstitial blocker is also placed over whatever screen is showing. I want the host to boot through the real scene chain, and I want tests for restarting from Pause past the interstitial threshold: the blocker should replace Pause, then only the new run should show.

Today `Scenes.First` is "preloader", so the host goes straight to the `AssetPreloader` and then to main_menu. `MenuScene.Build` adds Loading, InGame, Pause, Revive and Result alongside the menu screens. `ScreenBlocker` is added with the same flags as the dialog screens. `Job23` only checks the blocker over MainMenu after Start, after the Shop, and after a result. `Job26` wires its own boot, splash, preload and main_menu scenes with a list of names. None of this follows the real order: initial loader, then splash, then preloader, then main_menu, where `UIAssembler` adds the in-game scene. Because the blocker stacks on top, a restart from Pause probably leaves Pause or the old run underneath it.

I'll make "initial" the first scene, with an `InitialSceneLoader` that points at a splash scene. The splash scene's `SplashUIHelper` uses short delays and moves on to the preloader. main_menu gets a `UIAssembler` instead of the run screens, and those screens move to a `BuildInGame` registered under `UIAssembler.SCENE_IN_GAME`. I'm choosing this over extending Job26's private scenes so that every test gets the real boot path. `ScreenBlocker`'s first `AddScreen` flag becomes false, matching Loading, so the blocker replaces screens instead of sitting on them.

The splash and the transitions take time. `Start` defaults to 110 frames, and switches that used to need 2 or 3 frames now get about 30. In Job23, the ScreenBlocker assert needs 75 frames, and the MainMenu shows in MenuJobTests and RunJobTests need about 31. Job26 becomes a host-boot test. It checks that the Logo is active, then that the Logo and the loader are gone, that MainMenu is on top and that every run screen is registered. The new Job23 step plays past milage 3, then does Pause and Restart. It must show the blocker alone, then InGame alone, then a Pause and Resume with no "cannot:" in the log and with Milage reset to 0.